The Accounts section of the cash desk GUI needs working windows behind the AccountsView buttons. Three windows are wanted: one for the client's accounts on the processing server, one for opening a client account, and one for account movement (top-up, withdrawal and transfer). Each window needs a caption and description in the window list. The forms also need their field labels: transfer target account, currency, account type and limit. All of this text must be localized like every other string, so the windows do not show hard-coded or missing text.

The strongly typed CultureStrings resource class currently ends with FormControllerDesc. Most visible strings in the GUI are read through a property on it that calls ResourceManager.GetString with the key and resourceCulture. The new account presenters and views reference names that do not exist yet: FindAccountControllerDesc, OpenAccountControllerDesc, MovementAccountControllerName and MovementAccountControllerDesc for the ControllerInfo built in AccountWindowInfo, and ShiftingAccount, Currency, AccountType and AccountLimit for the form labels. Without these properties the project does not compile.

I am following the existing generated pattern: internal static get-only properties, each with its summary comment giving the Russian text. I keep them in this class and do not hard-code literals in the views, because most other captions come from here and the culture lookup must stay uniform. Where strings already exist, such as AccountsFindAccount, AccountsOpen, ClosedLoopSum, Locked, ClosedLoopComment and CashIOExecute, I reuse them. The find window only needs a description, since its name already exists. The property names Currency and AccountType are the same as the entity types used in OpenAccountView. Inside the view, CultureStrings.Currency is qualified, so it should resolve correctly, but that is worth checking when I compile.

The matching entries have to go into the .resx with identical keys. If they don't, GetString returns null and labels come out blank. A test should open each of the three windows and confirm that the name, description and field captions are non-empty and match the resource text.